When I create a new survey in an add-on module such as Gewölle and add its first observation from the list's add menu (for example Säugetiere), the fresh survey does not reliably survive. It has no observations yet, so it is treated as empty and can disappear before the observation dialog saves. The observation then belongs to no survey, or the survey is lost. Adding the first observation to a new survey should keep that survey under the same GUID, with the observation linked to it and carrying the survey's date and the number I typed.

In Zusatzmodule's Menu_Clicked, each add-by-group command (400002 Amphibien/Reptilien, 400003 Fische, 400004 Säugetiere, 400005 Vögel, 400006 Wirbellose, 400007 Pflanzen) first checks CanAddBeobachtung. It then calls Aufnahme_Store(True, "", False) and leaves if that returns False. After that it raises AddBeobachtung with the group, AddInType, GUID_Aufnahme and the related GUIDs, and stores again with Aufnahme_Store(False, "", True). My reading is that the first argument lets the store remove a survey that holds no observations. For a survey that has just been created, that is exactly the case. The pre-store can therefore drop the survey, or clear GUID_Aufnahme, right before the observation that would fill it is added.

The fix I want is narrow: the add commands should store with False as the first argument. The survey's fields, such as place and date, still get written and validated. The command still stops when the store fails. The one difference is that emptiness no longer counts against a survey that is about to get its first observation. Adding a special case for "new survey" inside Aufnahme_Store looks like the other option, but it would touch every caller. Passing the flag the routine already has keeps the decision with the caller, which knows an observation is coming.

The data commands under 600003 keep Aufnahme_Store(True, "", False). For copy, open or delete, pruning an empty survey is still reasonable. I will reword the comment there so it says that every data command stores first and abandons on failure, and that the add commands store without deleting an empty survey. The trailing Aufnahme_Store(False, "", True) after the event stays as it is. Cases from 400008 on probably follow the same pattern, and I need to look at them and change them the same way if they do.

Edge cases to keep in mind. If the user cancels the observation dialog, the survey is now left empty rather than pruned by the pre-store. Whether the trailing store or a later navigation cleans it up needs a look. The change should not lead to a second survey row being created, and the GUID must not change between the store and the event.

The test should drive the real path. It sets the thread culture to de-DE so "12.04.2024" parses. It seeds a place and a species with ID_Art 3001. It opens the Erweiterungen module, sets AddInType to Gewoelle, calls AddAufnahme, sets GUID_Ort, types the date into txtDatum, and asserts Aufnahme_Store succeeds. I then note GUID_Aufnahme. The observation dialog is modal, so a Timer polls OpenForms for a visible frmEditZusatzBeobachtung. It fills the Art field with "3001" and Anzahl_Min with "7", finding controls by the "ctl_" prefix plus the value of the nested eFields enum, and invokes the OK handler through reflection. Menu_Clicked is invoked with tag "400004".

The assertions should show that the dialog appeared, that GUID_Aufnahme is unchanged, and that tblAufnahme has exactly one row. They should also show exactly one tblDaten row for species 3001, whose GUID_Group equals the survey, whose Datum is 12 April 2024, and whose Anzahl_Min is 7. The Finally block disposes the timer, closes the main form and restores the culture.